Method metrics only count invocations. They do not record which members a method calls, so no one can see dependencies between classes or projects. I want to point the tool at a solution file and have each method list the members it calls in that solution's source, grouped under their namespace and class, with repeated calls counted once. A missing solution file should give no result rather than an error.

Right now the method visitor's VisitInvocationExpression and VisitObjectCreateExpression just bump Method.Invocations and recurse. Without semantic information a call like Core.Calc.Add is only syntax, and I can't tell which class it belongs to. The visitors will carry an optional CSharpAstResolver that AnalyzeSolution builds from one compilation over every project's files. In both overrides I'll resolve the node. If the result is a MemberResolveResult whose member has a DeclaringTypeDefinition, I record a Callee keyed by "Namespace.Class.Member". That key matches Method.FullName, so callers and callees can be joined. Keying a dictionary collapses repeated calls, and Invocations still counts every call.

A null resolver, the single-file Analyze path, must record nothing and must not crash, hence the null-conditional chain. Calls into System.Console probably have no type definition in this compilation, since no assemblies are referenced, so they drop out. Constructors resolve to a member named ".ctor", which gives "Core.Box..ctor". The test should pin two Add calls collapsing to one entry, the constructor key, Console being excluded, Invocations still 4, and skipped missing projects and files.